When a dual tutorial is skipped, every uncleared tutorial key hands the skipped event to the reward callback. Any follow-up handling tied to that event can then run once per key. The follow-up should run only once per skip, while every key still gets cleared and rewarded.

Right now, when isDualTuto is set, the loop over _dualTutoResIdList calls ClearSceneEvent for each key that IsClearedSceneEvent reports as not cleared. Each call passes evt and HandleClearSceneEvent directly. Every completion therefore reaches HandleClearSceneEvent with the same event, so whatever follow-up HandleClearSceneEvent derives from that event probably fires once per uncleared key. The existing comment describes this behaviour rather than flagging it.

I'll leave evt going to ClearSceneEvent for every key, so clearing is unchanged. Each callback gets wrapped in a lambda, and only the first uncleared key forwards the event; the others forward null. I capture a per-iteration copy of the flag so every lambda keeps its own value. Keys that are already cleared don't consume the flag, so the first key actually cleared gets it. One thing still needs a look: HandleClearSceneEvent must handle a null event and still grant rewards. A test should skip with two uncleared keys and assert that the follow-up runs exactly once and both rewards arrive.